The car movement code in SceneCarItemCtrl is hard to read. The tween length for each path leg is stored in a variable called `_speed`. It starts out as 5 and is then overwritten with distance divided by `speedFactor`, times 1. So the name says speed but the value is a duration, and the fade-out delay is computed from it as well. There are also redundant `(float)` casts on literal alpha targets and extra parentheses around arguments. The goal is to make this code say what it means without changing how cars move or fade. It matches similar clean-ups in the sibling controllers.

For each leg, the moving logic reads two points from `_pathArr` at `index` and `index + 1`. It computes `Vector3.Distance(_from, _to) / speedFactor` and passes that as the time argument to `TweenPosition.Begin`. On the last leg, when `_hide` is set, it delays the fade-out by that same value minus `_alphaTime`. The value lives in `_speed`, which is first initialised to 5. That initial value is dead, because it is always overwritten before use. The `* 1` does nothing. A reader sees "speed" next to `speedFactor` and may think one is a rate and the other a scale. In fact `_speed` is a duration in seconds.

I will rename the local to `_duration`, declare it without the meaningless 5, and drop the `* 1`. The alternative would be to keep `_speed` and only add a comment. The existing comment already explains "duration is distance over speed factor", and the variable name still contradicts it, so the rename is the real fix. The sibling CitySceneItemCtrl already calls its equivalent `duration`, which makes the two controllers read alike.

The other edits are purely cosmetic. `((float) 1)` and `((float) 0)` become `1f` and `0f` in both alpha tweens and in `hideUserCar`. The extra parentheses go from `_callback.Call((new object[0]))`. None of these change types or values. `TweenAlpha.Begin` still receives a float target, and the callback still receives an empty argument array.

I need to keep the behaviour identical. The first-leg fade-in still depends on `start == 0`. The last-leg fade-out condition `index == (_pathArr.length - 2) && _hide` stays as it is, and so does its delay expression, apart from the name. Edge cases are untouched by design. A zero-length leg still gives a zero duration. A leg shorter than `_alphaTime` still produces a negative delay, and I am not trying to address that here. A useful check is that for given endpoints and `speedFactor`, the position tween's duration and the fade delay equal distance/speedFactor and that minus `_alphaTime`, the same as before.